The bag "set" item info popups (the bundle popup along with its miscellaneous, pet-equipment and suit siblings) refer to the popup's bag data by the bare name BagInfo. That name can now bind to a type other than the popup data class nested in ItemInfoPopup, so these classes are ambiguous or mis-typed. The `infoData as ...` cast in InitSetting and Open could fail to compile or quietly return null. The popups must again be certain to receive ItemInfoPopup's bag data so they open and lay out as before, with no change in behaviour.

Right now the bundle popup casts the incoming InfoData with `infoData as BagInfo` in both InitSetting and Open. The private SettingBasePopup, SettingBasePopup_Default, SettingButton and SettingButton_Default helpers all take a BagInfo as well. The name is only reached through `using static NGameObject.NObject.NField.NControl.ItemInfoPopup`. Once another BagInfo becomes visible from the NBag.NSet namespace, the bare name no longer clearly means the popup's nested class. That is fragile. At best the build breaks. At worst the cast targets the wrong type and `item` becomes null, and Open then dereferences it when it reads `item.OpenType`.

I don't want to spell out the full `NGameObject.NObject.NField.NControl.ItemInfoPopup.BagInfo` at every site. That would be noisy across several classes. Instead I'll add a file-level alias, PopupBagInfo, that points at the nested class, and use it for the casts and the helper parameter types. The alias is explicit and keeps each signature short. I'm keeping the `using static` import because the enum casts `(BagInfo.OpenType)` and other members still go through it. I still need to confirm that `BagInfo.OpenType` binds to the intended enum and not to a nested type on the other BagInfo. If it doesn't, those casts need the same treatment.

The sibling set popups (miscellaneous, pet equipment, suit) use the identical pattern, so they get the same alias and the same retyping. That includes SetPeriodExpireRemainTime and SetSuitPopup. The suit popup also has bare `Suit.ETab` references, which I'll qualify through NTransactionSet for the same kind of reason. In the bundle class the default-view helpers stay empty and only the close button is wired, so it should behave exactly as before. A test should check two things for each set popup: that opening it with ItemInfoPopup bag data in the default open type reaches the default setup path without a null `item`, and that the bundle popup still shows only its close button.